The formula explorer's argument and value-list parsing does not build for a target framework that lacks C# index and range support. It slices strings with range and hat-from-end syntax when it strips the "+" and "!" markers from value-list entries, removes unit prefixes such as the "c" in "cm3", cuts "{...}" value-list references out of argument codes, and trims digit suffixes from repeating argument names. That code has to compile there, and the parsing results must not change: the same names, keys, defaults and unit prefixes as today.

This file slices strings in several places with index-from-end and range expressions. Examples are value[..^1] to drop a trailing "+" or "!", key[kv.Key.Length..] to strip a unit prefix, text[..endIndex], text[..(iValueEnd + 1)] for the value-list key, and a concatenation of text[..iValue] with text[(iValueEnd+1)..]. These constructs depend on System.Index and System.Range, and on the compiler lowering them onto string members. My guess is that the project now also targets a framework that lacks them, so this file no longer compiles. Related files have the same slicing. One of them also changes Common.UnexpectedException and Common.ExcelValueType into plain names under using Lormevia.Common, so the port reaches beyond this file.

I could polyfill Index and Range and keep the terse syntax. But a polyfill adds a shared shim that has to stay in sync with the framework, and it only helps if the string slicing lowers correctly on the older target. A direct rewrite to String.Substring works on every target, and each call maps one-to-one: x[..n] becomes Substring(0, n), x[n..] becomes Substring(n), and x[..^1] becomes Substring(0, x.Length - 1). I'll write them that way and keep the surrounding logic as it is.

The risk is a change in meaning at the boundaries, so I check each call site. The trailing-marker strips run only after EndsWith("+") or EndsWith("!") is true, so Length - 1 is never negative. The value-list key cut runs only after the code confirms iValueEnd is not negative. The tail concatenation is still guarded by iValueEnd < text.Length - 1, so Substring(iValueEnd + 1) never starts past the end. The unit-prefix strip relies on the key starting with kv.Key, which the match before it presumably ensures. The digit-trimming loop keeps endIndex between 0 and text.Length, so PureName stays in bounds. Substring throws ArgumentOutOfRangeException wherever the range form would have thrown too, so error behaviour should match.

Tests should pin down the parsed outputs rather than the mechanics. They should check a value list entry with "+", one with "!", and an error-value default. They should check a CONVERT unit with a prefix such as "cm3" parsed into prefix plus "m3". They should check an argument code with an embedded "{...}" list, both at the end and in the middle. They should check a numbered repeating argument like "value2", which gives PureName "value" and NameIndex 2, and that "criteria" still sets IsFilteringCriteria.